In the `NativeContracts` declarations, each nested `...Enum` type (and `OrderRestriction.Predefined`) is declared as an empty native class struct, not as an enumeration. Managed code treats these values as enums: it casts integers to them, compares them and switches on them. That code cannot compile against a struct. Some types the managed layer refers to are also missing, and `EventQueue` has none of the operations callers invoke on it. The nested value types should behave as real enums, and the missing declarations should exist, so the managed layer builds cleanly.

Today every container such as `BuySell`, `OrderStatus` or `FieldID` carries a nested type named after it with an `Enum` suffix. Each of these nested types is written as a `[NativeCppClass] internal unsafe partial struct` with an empty body. `OrderRestriction.Predefined` follows the same pattern, and so does `MessageRouterCommon.MsgSupportEnum`, whose name does not match its container. An empty struct has no integral value. Callers that write `(OrderStatus.OrderStatusEnum)someInt`, compare against a constant, or use the type in a `switch` get compile errors. The root cause is that native scoped enums were modelled with the same template as native classes.

The fix is to declare each of these nested types as `internal enum` and drop the `NativeCppClass` attribute. That attribute describes native class layout and means nothing on an enum. The bodies stay empty in this file, so the underlying type is the default `int`. That matches how these values cross the native boundary as plain integers. I would rather not make each one a struct wrapping an `int` field: that keeps the compile errors for casts and switches and pushes conversion helpers onto every caller. The outer containers stay `[NativeCppClass]` partial structs, because they are real native classes and other partial parts may add members to them.

One side effect needs thought. An empty struct and a four-byte enum have different sizes. If any of these nested types is embedded as a field in a layout struct elsewhere, that struct's size and offsets change. I think that is probably a correction rather than a regression, since the native field is an integer, but layout-sensitive declarations that reference these types still need a look. I also need to confirm that no other partial part of these containers declares the same nested name as a struct. Duplicate partial pieces that disagree on kind will not compile. `OrderRestriction` keeps its sibling nested struct next to the new `Predefined` enum, so I change only the one member there.

The same conversion has to happen in the `xt_ns` declarations and in the global-namespace declarations such as `Account.AccountEnum`. Otherwise the two namespaces model the same concept differently. In `xt_ns`, `ContractHandler.GlobalMergeTypeEnum` needs its named members (`DirectLegsEnum`, `ComputedSpreadsEnum`, `BoughtAndSoldLegsEnum`) because callers reference them by name. Here no member names are required, so the bodies stay empty.

Alongside this, I fill in a few declarations the managed layer already expects. `EventQueue` gains `isCurrentThread`, `addEvent`, `clearAndStop` and `destroy` as static members, which take the queue pointer where one applies. `addEvent` takes a `RunnableWrapper*`, an `int` and a `bool`. These bodies only return default values: `isCurrentThread` yields `false` and the others do nothing. Callers must not rely on them to dispatch work, and any code that loops until the queue reports the current thread needs a check. I also add `IRunnable`, `MktData`, `NativeModule` and `PriceCalculator` (with a nested `RoundingTypeEnum`) as native class structs, matching the `xt_ns` shape of `PriceCalculator`.

A test should pin down a few things. Via reflection, every converted nested type reports `IsEnum` with an underlying type of `Int32`. A cast from an arbitrary integer round-trips. `Marshal.SizeOf` of any layout struct that embeds one of these types matches the native size. For `EventQueue`, `isCurrentThread` returns `false` on a null pointer, and `addEvent`, `clearAndStop` and `destroy` return without throwing. Beyond that, the main check is that the whole managed layer compiles with no remaining errors from enum use.